The free-loopback-port helper exists twice in the tests: once inline in the RabbitStub constructor and once as a private helper in SingBoxServiceTests. Keep a single copy that both places use, so the logic stays consistent and the duplication goes away.

Right now the RabbitStub constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and builds BaseAddress from that port. SingBoxServiceTests has its own private FreePort doing exactly the same, which it uses to point a vless link at a port where nothing listens. The two copies can drift apart. I'll move the logic into a public static FreePort on RabbitStub, have the constructor call it, and change the test to call RabbitStub.FreePort(). The tests already take a RabbitStub fixture, so that class is an obvious home. A separate helper class would also work, but it seems too heavy for a few lines.

The old race is still there. Once the listener stops, another process could grab the port before the stub binds it. That is no worse than before. With the private helper gone, the test file's IPAddress and TcpListener imports may be unused and need a look. The existing failure test, which asserts the message and that the service is not connected, should pass unchanged.